In the keyword pane, the asset's terms should show in the term panel as term boxes, one per term. Each box shows the term's text and has a checkbox whose state follows the pane. The pane turns the boxes off and on together with its other fields, and clicking a box's checkbox toggles it. Today the term panel does not give us these working term boxes, so the terms cannot be reviewed or toggled there.

The term panel is built as a plain ScrollPanelVM<Term>, while the tag panel already has a setup extension, WithTagsBoxes, that sets which box the panel creates for each key. I'll follow that pattern and write an equivalent extension for terms. It makes the scroll view's document view a MultiPanelVM<T>, because the view file expects the boxes to stack there, and it sets NewItem to make a MultiTermBoxVM whose parent is the panel. StackBoxes should replace the document view only when it isn't already a MultiPanelVM, so that calling it twice does no harm. The pane's AllShownMultiTermBoxes then reads from termPanel.ItemVMs and no longer keeps a separate list that could drift out of sync.

At present the panel's view creation computes y from the boxes above and calls CreateView, and that is all. A term box needs its Init and UpdateView to run after the view exists, then its frame set to the box's X and that y. So I'll capture the returned view and do those steps for MultiTermBoxVM only, and leave the other boxes alone. The test should refresh an asset with one keyword and one term ID and find a single MultiTermBoxVM with the right text and a checkbox that is On. It should check that EnableFields(false) disables the checkbox and that a click turns it Off.